Rotating shape objects spin faster the more shapes they contain. Their parts also drift apart, because each shape is drawn at a slightly different angle. A rotating object should turn at its configured rate no matter how many shapes it has, with all its shapes turning together as one.

In DrawShapeObject, the step that advances obj.angle by obj.rotate times Time.deltaTime sits inside the foreach over obj.shapes. So each call adds the increment once per shape. An object with n shapes gains n increments per draw, and every shape after the first is drawn at a larger angle than the one before it. The fix is to advance the angle once, before the loop. Every DrawShape call then receives the same obj.angle plus the offset a. I considered computing a local angle and leaving obj.angle alone, but the accumulated angle has to persist across frames, so updating the field once per call is the straightforward choice.

One caveat is that the rate still depends on DrawShapeObject running once per frame per object. If an object is drawn more than once per frame, it will still speed up, and that call pattern probably needs a look. An object with no shapes now still advances its angle, which is harmless. A test should check that after one draw, the angle has moved by exactly rotate × deltaTime whatever the shape count, and that every shape is drawn with the same angle.